The activity ranking test checks that inviting 花满楼 a second time shows "已经邀请过花满楼". It never checks that the first invite shows its success tip. That means a missing success tip goes unnoticed, and a leftover tip could make the duplicate check unreliable.

In the ranking section of ActivityTests, the test clicks AddFriendBtn on the first entry. It waits until star.mails contains a mail of type MailType_Invite, then clicks the button again. It then waits for TipShown("已经邀请过花满楼") and asserts that exactly one invite mail exists. The first click's user-facing feedback is never checked. The mail wait only proves the server produced an invite. It does not prove the player saw the confirmation.

I'll add a wait for TipShown("成功邀请玩家:花满楼") after the mail wait and before the second click. This pins the success message text, and it orders the two tips so the duplicate tip is clearly caused by the second click. I'm using Until rather than an assert because the tip probably appears asynchronously, as the existing tip check does. The exact wording, including the colon, has to match what the game shows. Whether that is a full-width or ASCII colon still needs a look at the tip source. Nothing else needs to change.